Tidy up UGUINativeAdUI. The pad check stores its result in a temporary variable only to return it on the next line. The level-complete branch of InitAd computes a ratio that nothing uses. Both add noise and compiler warnings without changing behaviour, so the class should lose them and behave exactly as before.

The pad check divides Screen.width by Screen.height after a float cast, compares the result against 0.75f, puts it in a local isPad and returns it. I can return the comparison directly. The cast, which the comment explains, stays so that 1536x2048 still counts as a pad and 1080x1920 does not. Inside InitAd, the LevelComplete branch declares ratio as rootScale.x / rootScale.y, and nothing in that branch appears to read it. The width and height values come from LocalGlobalSetting instead. Dropping the declaration removes an unused-variable warning. It would not be worth reworking the branch to use ratio, because that would change the ad layout, and the goal is no behaviour change.

Before removing ratio, I still need to confirm that no later line in that branch or in the rest of the method refers to it. A quick check that the pad threshold still returns true at 0.75 and false at 0.5625 would pin down the unchanged behaviour.